Restoring a backup kept on the server goes wrong when one of its recorded names leads out of the backup's own folder, for example through "..". The restore first downloads the backup under the program's folder and then copies it to the chosen target, so such a name can pull in a server file that was never part of the backup. It can also write that file outside where it belongs. Such names should be skipped. The legitimate files should still be restored, and the restore should still report completion.

A remote backup's record (structBackupInfo with bRemoteBackup set) lists its files in infoFiles.arLstFileNames, as entries like "*<destination>/<label>/<relative path>*<size>". The restore probably takes each entry, removes the destination and label prefix, and downloads the remote path into a folder under Application.StartupPath. It then copies the result to the restore target. Nothing seems to check that the relative part stays inside the label's folder. An entry such as "<destination>/seventh/../x.txt" therefore resolves to a file beside the backup folder on the server, and its local copy lands outside the download folder too. The code that does this still needs a close look to confirm.

I want to resolve each recorded name against the backup folder and keep it only if the result is still inside that folder. The check applies both to the remote path that gets fetched and to the local path that gets written. An entry that fails is skipped quietly. I would rather not abort the whole restore, because the other entries are legitimate and the user expects the restoration to finish. The comparison has to be on whole folder names, so that a sibling like "seventh2" never counts as inside "seventh". It should also cope with backslashes and with absolute or rooted names.

The test builds the record by hand through clsBackupFileHandling.writeBackupRecord, because no real backup would produce such a name. The record holds one good entry and one "../" entry, and the server holds both files. After Restore it should pin down that no errors are logged and the message is "The restoration has been completed.". It should also pin down that a.txt arrives in the target with its content, and that x.txt appears neither in the target nor in Application.StartupPath.